The headstock customizer has three problems with branded guitars. During the branded guitar code period it still falls back to the "default" brand. When a brand layout is applied, the tuner area does not move to the layout's position and rotation, so tuners end up misplaced. The positioning step that runs after an async load may also touch Unity objects off the main thread.

Right now, when the branding branch isn't taken, any brandName other than "default" is forced back to "default". That discards a valid brand even while BrandingManager.IsOnBrandedGuitarCodePeriod is true. I'll add that flag to the else-if so the reset only happens outside the period. The layout step currently sets the headstock size, the root transform and tunerHelper, but never tunerArea. I'll set tunerArea's localPosition and localRotation from GetTunerPosition and GetTunerRotation, which should follow the same pattern as the helper. I still need to confirm that the layout type provides those getters.

The last problem is the continuation that picks between brand positioning and LoadDefaultPositioning. It is passed no scheduler, so it probably runs on a thread-pool thread. There it touches transforms and RectTransforms, which Unity only allows on the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() fixes that, but it assumes the continuation is created on the main thread, which I should check. Marshalling with a coroutine or dispatcher would mean more code. Tests should cover the brand being kept during the period, the reset outside it, and the tuner area matching the layout.